The tooltip for the Voidtouched secondary shows the wrong number of repeat strikes. It reads its count from a primary config value instead of the secondary's own hit-count setting. Anyone who edits the Voidtouched hit count in the secondary config sees no change in the description. The text should report the count that the secondary actually uses, so players can trust the in-game description.

In the string-building code, SECONDARY8DESCRIPTION adds Configs.primaryVoidtouchedKODamage.Value to the "strike the enemy again ... times" sentence. A comment above it already says that the count comes from a primary entry and not a secondary one. So the number shown is a primary knockout-damage value, which has nothing to do with how many extra strikes the secondary makes. The other SECONDARY*DESCRIPTION strings all read from secondary* config entries. The fix is to point this one at Configs.secondaryVoidtouchedHitCount, the setting the Voidtouched secondary is meant to follow, and to drop the comment because it no longer applies. I am not adding a separate constant or keeping both values, since the description should match the config one to one. I still need to check that secondaryVoidtouchedHitCount exists and is bound in Configs under a "Voidtouched Hit Count" section in the secondary config file.

The test should prove the string really follows the config file. The existing config-reload test writes an edited Primary.cfg to a separate config path, calls CreateStrings, and asserts on PRIMARY0DESCRIPTION. I can extend it to also write a Secondary.cfg with a hit count of 2 and assert that SECONDARY8DESCRIPTION ends with "again <style=cIsUtility>2</style> times.". That catches the bug coming back, because a primary value would no longer match the expected ending.